Parameter names in the C# configuration wrappers are inconsistent and sometimes misleading. The `write` override on `CarbonCfgXtorConn` calls its XML writer `f`, and its base in `CarbonCfgRTLConnection` calls it `os`. Both should use one descriptive name, so the API reads clearly and named arguments agree across overrides.

Today `CarbonCfgXtorConn.write` takes a `SWIGTYPE_p_CfgXmlWriter` named `f`, while the virtual it overrides, `CarbonCfgRTLConnection.write`, names the same parameter `os`. Neither name says "XML writer", and because they differ, a caller using a named argument gets a different name depending on the static type. I am renaming both to `xml`. Only the name changes. The pinvoke call passes the renamed parameter through `getCPtr`, and the pending-exception check is untouched.

In the same pass I am fixing two nearby misnomers. `CarbonCfg.removeGroup` calls its `CarbonCfgGroup` argument `reg`; it becomes `group`. The comment in `CarbonCfgPChannel.getCPtr` mentions `changeBucketName` and a bucket; it should talk about a null channel becoming a zero handle. Other `write` overrides of `CarbonCfgRTLConnection` probably need the same rename and still need a look. If these wrappers are generated, the generator's input probably needs the same names, or the next regeneration will undo this. No behavior changes, so a build is the only meaningful test.